When a chain is built between two blocks, its links are scaled down to fit the gap, but they are still placed at full-length spacing. The links overlap the gap wrongly and the hinge anchors are pulled apart. Each scaled link should sit end to end with the next, so every joint starts at rest.

In ChainMode the code works out how many links fit with count = ceil(length / linkLength). It then uses scale = 0.95·length / (linkLength·count) and sets each link's localScale to (scale, scale, 1). The positions ignore that scale. The first link goes at lhsPoint + offset, and each later one steps by dir * linkLength. So a shrunk link is laid out as if it were full size. Each hinge's anchor and connected anchor, which probably scale with the transform, end up apart. The physics then snaps them together on the first step, and the chain jerks.

The fix is to multiply both the starting offset and the per-link step by scale, so spacing matches the visual size. I'd rather do that than change the scale, because scale is what makes the chain fit the gap. I'd also rather not recompute the anchors. A test should build a chain between two blocks at a distance where scale is not 1. In the frame of the second tap, it should check that every HingeJoint2D's world anchor and connected-body anchor are within a small tolerance.